The sliced convolution run is only checked against the classic filter with odd-sized kernels. Even-sized kernels and kernels one pixel high are untested. These exercise overlap sides of two different sizes and edge slices with no overlap, so a mistake there could return silently.

The test images helper has Gaussian and Wide, a 5-by-3 kernel indexed [x, y] whose two sides are exercised. The slicer now gives the left and top side the extra pixel for an even kernel, as the filter reads it. It also fills middle left slices with the full extended height, and the slice-joining theory is meant to cover those paths. Neither kernel has an even dimension, and neither has a height of 1, where top and bottom overlap are both zero.

I'm adding two kernels next to Wide. EvenSized is 4 wide and 2 high, and its doc comment notes that the left and top side take the extra pixel. OneHigh is 3 wide and 1 high. Keeping them as plain int[,] fields matches the existing ones and lets the theory loop over them by name. The theory compares each sliced result with the classic one for every fill and for both 64×64 and 70×50. That should catch a wrong overlap split and a short middle slice. EvenSized also feeds the test that compares drawn tiles with pixel-copied tiles.